The commission services no longer compile against the current CBus.Core and CBus.Services enums. They still refer to network interface states and network type members under their old mixed-case names, and some of those names no longer exist. This file and its neighbours need to use the names the enums define today, so the project builds again.

Behaviour must stay the same. Closing a network should still mark it closed. The bridge filtering used for bridged and reachable network lookups should still pick out exactly the networks whose interface type is "bridge".

Today this service uses two enums in several places. When a network is closed, it looks the network up in networkscache and, if it is found, sets its InterfaceState to NetworkInterfaceState.Closed. GetBridgedNetworks and the other tree-building methods split networkscache.Items into bridge networks and the rest. They do this by comparing the lowercased InterfaceType against CommissionConstants.NetworkTypes[CreateNetworkType.Bridge]. They then build a tree whose parent key is the "nearsidenetwork" group taken from RegexBridgedInterfacePath.

The enums these names point at now use upper-case member names. That leaves references such as Closed and Bridge with nothing to bind to. The neighbouring services have the same problem under different old spellings: BRIDGED for the network type, Unknown, Opening, ErrorOpening and Connected for the interface state, and Queued for the job state. So this is not a local slip. The code has fallen behind the shared enum definitions, and the fix has to be applied across the commission services together.

I could put the old names back as aliases on the enums, or add a mapping layer. But the enums are shared, and restoring stale names would leave two spellings of every member and keep the drift going. The simpler and more honest fix is to point every reference at the current member. In this file that means CLOSED and BRIDGE. Elsewhere it means OPENING, OPEN, NA, Pending and BRIDGE in place of the different BRIDGED spelling. One case does not map one-to-one. There is no error-opening state to move to, and the nearest current state I can pick is CLOSED, so that one needs a deliberate choice rather than a rename. The parent-open failure path also records an error with the parent address, which probably still tells the user what went wrong. I also need to fix the unused usings and switch the DaliConstants import to a static using, since those now break the build too.

One subtlety I have to respect is the lookup by key. Filtering works only if CommissionConstants.NetworkTypes has an entry keyed by the renamed bridge member. That entry's value must itself be lowercase, because only the interface type is lowercased before the comparison. I still need to check that dictionary, because a missing key would throw at runtime, not at compile time. Nothing else in these methods should move. The Single() call on the regex match still throws if a bridge's interface address does not match exactly once, and the try block around the child-bridge lookup stays as it is.

The network-creation switch maps each network type to its stored string: serial, cni, Wiser, Lorax and bridge. It must keep producing the same strings under the new member names, so that existing database entries still match.

For tests, the first check is simply that the solution builds. Beyond that, closing a cached network should leave its InterfaceState at CLOSED. GetBridgedNetworks should return the same networks as before for a cache that mixes bridge and non-bridge interface types, including ones stored as "Bridge" in mixed case. A test should also confirm that NetworkTypes resolves the bridge key to "bridge", so that a future rename of the key fails loudly in the test suite.